The anti-roll code in CarEngine is hard to follow because its names don't match what they hold. The per-pair values are called "forces" when they are actually normalised suspension travel, 1 meaning fully extended. The WheelHit used for ground contact is called a force. The field holding the current pair has the same plural name as the wheels array. This makes the calculation and its comments easy to misread when tuning AntiRollForce. Rename these so each name says what it holds. Roll behaviour must stay exactly the same.

In full mode the anti-roll routine loops over every wheel pair. For each side it starts a value at 1, which means fully extended and is assumed when a wheel has no ground hit. If GetGroundHit succeeds, it replaces that value with the hit point's depth in the wheel's local space, minus the radius, divided by suspensionDistance. That number is suspension travel, not a force, yet the locals are called leftForce and rightForce. The WheelHit out-parameter is called groundForce. The field holding the current pair is _wheels, which reads like the wheels array it is indexed from. The existing comments already talk about "travel", so the names disagree with the comments sitting next to them.

I'm choosing to rename only and leave behaviour alone. The locals become leftTravel and rightTravel, the hit becomes groundHit, and the field becomes _wheelPair. I could also turn the field into a loop-local variable, since it is only used inside the loop. But the field might be referenced elsewhere in the class, and I haven't confirmed it isn't. Changing its scope would also go beyond a naming cleanup, so I keep it a private field with a clearer name. AntiRoll keeps its name because it really is a force: the travel difference times AntiRollForce.

Edge cases stay as they are, and the rename has to keep them intact. A pair with no ground hit still defaults to travel 1. Force is still applied only to wheels that report a hit. The signs still push the left wheel by -AntiRoll and the right by +AntiRoll along each wheel's up vector. The worked example in the comment, 0.3 against 0.7 giving -6000, only holds if AntiRollForce is 15000, the value given in the summary. The simple branch, which pushes down by AntiRollForce / 8, is untouched. Since _wheels is private, anything outside this class shouldn't be affected. Other references to it inside the class still need a search, so none are left dangling.

A test should pin the forces, not the names. For a pair with known left and right travel, it should check that the left wheel gets (leftTravel - rightTravel) * AntiRollForce applied downward-signed and the right wheel gets it upward-signed. It should also check that a wheel without a ground hit gets no force and counts as travel 1 for its partner. If those numbers come out the same before and after, the rename is safe.